Depreciation doesn't come out right. A depreciation entry added through the form gets the wrong PID, so it never appears in the depreciation listings. The depreciation detail page fails when an entry has no D_D date. Both reports count a single flat D_A figure in one year, when each entry really carries a multi-year schedule. The taxable-income table can also misalign its first year with its row labels. Entries should show up where they belong. Each year should deduct only that year's share of the schedule, so the yearly figures used for tax are correct.

The first problem is in OnAdd of depreciation_common1. The comment there says 101102 is the PID the depreciation listings filter on, but the call passes 100102 to on_add_with_pid. New entries are stored under a PID that nothing reads back, so they seem to vanish. The fix is to pass 101102. Entries already saved under 100102 will probably need a look or a data fix as well.

In detail_depreciation, PDate comes from DateTime.Parse of D_D, and the existing comment admits this throws when D_D is missing. DDate already parses D_T, so I take PDate from D_T too, and the page no longer depends on an optional field. The larger issue is the amount. Depreciation is read from D_A, one number, yet an entry's deduction differs year by year. The entry holds Y_Y (the start year), N_N (the number of years) and D_0 onward. I want n to be dt2.Year minus Y_Y, meaning the year the period ends in. I use D_n when n is at least 0 and below N_N, and "0" otherwise, so entries outside their schedule contribute nothing instead of a stale figure. The same value feeds both the Depreciation column and the running amount. The existing try around double.Parse still swallows an empty D_n there. A non-numeric Y_Y or N_N is not covered by it and will throw.

In detail_taxable_income, the settle month F_M is 1 or 7, according to the options record 101153. At present only the end date dt8 moves back a year when its month falls before settle. The start date dt7 has the same problem, so the first row can be labelled with the wrong financial year. I apply the same rule to dt7.

The accumulation loop currently adds D_A into v3[ii], which puts the whole depreciation into the entry's own row. I'd rather keep depreciation tied to the schedule than ask users to re-enter a per-year D_A. So I read N_N and, for every row k up to NNN, add D_n into v3[k]. Here n is dt1.Year plus k, plus one when settle is 7, minus Y_Y. With settle 7 the row starting 1 July Y covers the year ending June Y+1, and schedules are indexed by that ending year, which is consistent with detail_depreciation using the period's end year. The comment describing which field each entry type carries needs updating to match. Here Double.Parse is not guarded, so a missing D_n inside the range throws. The A_M subtraction from the same year's payments still uses the entry's own row.

A test should check these things. An added entry appears in the 101102 listing. The detail page renders without D_D. For a schedule starting in year Y with N_N of 3, the years Y to Y+2 get D_0 to D_2, and the years before Y or from Y+3 on get zero. With settle 7, the July row maps to the following year's D_n. With settle 1 it maps to the same year's. A first entry in a month before settle lands on the earlier row.